When the table manager spawns a draggable fries object, the object does not end up under the intended parent in the hierarchy. It should sit under the fries drag parent, like its ItemDragFF reference says, so that positioning and dragging in the UI behave correctly.

In TableManagerFF, after cloning the fries object, I set the ItemDragFF fields cloneObject and parent = parentForFriesDrag. Then the code calls SetParent with the object's own transform. Parenting a transform to itself is invalid, and Unity probably refuses it, so the clone stays wherever it was instantiated. That conflicts with the parent value just given to ItemDragFF, and the object's coordinates and sorting are probably relative to the wrong container.

The fix is to parent the clone to parentForFriesDrag.transform, the same object already stored in ItemDragFF.parent, so the hierarchy and the script's reference agree. I still need to check whether ItemDragFF re-parents the object itself during a drag. If it does, the starting hierarchy has to match what it expects. A test should confirm that a newly spawned fries object's transform.parent equals parentForFriesDrag.transform for any friesNumber.